After login, the partner gacha entries the server sends are stored in a form the partner gacha screen cannot split, so cards left waiting from a purchase are not read correctly. Login and the screen should agree on one entry format of two numbers, such as "3-5".

Right now LoginCommand reads the partner gacha level byte, then reads key/value byte pairs until it hits an end marker. It stores each pair as "key:value;", so 3 and 5 become "3:5;". The shop's partner gacha screen probably splits each entry on TextForSetting.SETTING_FUNCTIONAL_COMMON_DIVISOR, which is currently ",". A colon-and-semicolon string never matches that. The comment on the constant describes an entry as "partnerID,price", and the tests seed "1,1"-style entries described as partner class and ticket price. That is probably why nobody noticed: the tests bypass login and feed the screen strings that suit it.

I will settle on a single format, "3-5". Login will write it, and the divisor constant will become "-". I will drop the trailing semicolon, because each pair is already its own array element and it would only leave a stray piece after splitting. I prefer this to teaching the screen to parse ":" and ";". The screen should still be checked for other places that split on the divisor. I also need to fix the constant's comment and the test fixtures, which really hold a slot and a partner class. A test should confirm that a login payload of pairs ends in partnerGachaData as "key-value" strings and that the shop tab still handles six such entries.